When the manual e-invoice screen imports a JSON file of bills, bills whose number sits only under DocDtls.No are not matched to their sale. This is the shape the screen's own export writes and the shape of the portal's response built from it. The import should pick up the bill number from there so the IRN, acknowledgement and QR data land on the right bill.

The import loop in ManualEInvoiceViewModel reads each bill's number with GetJsonString, trying top-level keys such as BillNo, DocNo, No, BillInvoiceNo, DocumentNumber and InvoiceNo. A bill in the government schema, which is what our export produces and what the portal sends back, keeps its number nested under DocDtls.No. That leaves billNo empty, and the bill's Irn, AckNo and AckDt cannot be tied to a sale.

I'll keep the flat keys first and fall back to DocDtls.No only when billNo is still empty. That way files people already produce in the flat form behave as before. Before calling TryGetProperty I have to confirm the element is a JSON object, because TryGetProperty throws on any other value kind. A test should export a bill, import that same file back, and check that the bill number is matched and the IRN is stored.